The return-invoice form writes the returned amount onto the matching sales line in Tbl_PishFactor (MablaghNahaeeB) in two places: on the first save of a return and again when an existing return is edited. Both places carry the same hand-copied open-command-close block, so the two paths can drift apart, and a fix made to one may never reach the other. The sales reports deduct that column from the sale. I want both the save path and the edit path to share one piece of code that updates the sales line, with no change in behaviour.

Right now, inside the loop over GV_FactorBargasht rows, both the save branch and the edit branch open SqlConnection1 and run the same statement. That statement is an update of Tbl_PishFactor that sets MablaghNahaeeB from cell 23 of row j, matched on SHfactor, which is int.Parse of Txt_ShomareFactorKarid.Text, and on CodeShenasai1 from cell 24. Each branch then closes the connection. The only difference between the two copies is the variable name, sqlCommandB in one and oMSSQLCommandB in the other. The comments already say the edit path is meant to behave "as in the first save", so the duplication is accidental and not a deliberate difference.

I will move this into one private method on the form. It takes the connection and the row index and keeps the exact same open, parameterise, execute and close sequence. I pass SqlConnection1 in instead of reaching for a field, because each call site already has that local connection in hand and uses it for the updates before and after. That way the connection's state at each point stays as it is now: closed before the call and closed after it. I keep the parameter values as strings, built exactly as they are today, so nothing changes in how SQL Server converts them. The sibling forms are getting the same kind of cleanup for their repeated Txt_Mande summing loop, which is now a single JameFactor helper. This keeps the style consistent.

There are a few edge cases, and all of them behave as before. If Txt_ShomareFactorKarid.Text is not a number, int.Parse throws. That happens after Open, so the connection is left open, just as it is today. A null in cell 23 or 24 still throws a NullReferenceException from ToString. If no sales line matches, the update touches zero rows and no error is raised. I am not changing any of these here, because this step is meant to be purely structural.

Nothing else has to change, as long as both call sites sit in a place where the grid index j is valid and the connection is closed. The old comment at the save site moves into the method's summary. At the edit site I leave the short "as in the first save" comment in place, since it still reads correctly.

A test should pin down that saving a new return and editing an existing return leave identical MablaghNahaeeB values on the matching sales line. That line is keyed by the invoice number and CodeShenasai1, and the value must equal the row's cell 23. A test should also check that other sales lines on the same invoice stay untouched. Finally, it should check that the receipts update that follows each call still runs against a connection it can open itself.